The app leaks GDI resources. Every time a navigation label, image button or weather panel is redrawn, a Graphics object (and, when a bitmap is made, a SolidBrush) is created and never disposed. On a long-running device this can end in out-of-memory or drawing failures. Separately, FindAreaByLatLon sometimes picks the wrong nearest area, because the distance ranking treats degree values as if they were radians. Redrawing should release what it allocates, and the nearest-area lookup should rank candidates by their true great-circle distance.

In this file, ChangeNavigationLabel switches on NavigationLabelName. For each of seven cases it sets navigatorWeatherLabel.BackgroundImage and then calls Draw(navigatorWeatherLabel.CreateGraphics()) inline. The Graphics that CreateGraphics returns holds a device context, and nothing disposes it, so each label change leaves one behind until the finalizer runs. MakeBitmap has a similar problem. It disposes its own Graphics, but it passes a new SolidBrush straight to FillRectangle, and that brush is never disposed. The same CreateGraphics-inline pattern appears across the UI controls: the image button's mouse handlers and ForceRedraw, the weather panel's RedrawWeatherPanel calls, and the warning panel's scroll redraws. So this is a sweep over the whole codebase, not a fix for one spot.

I'll wrap each of these in a using block. I could restructure ChangeNavigationLabel to pick the image in the switch and draw once after it, which would remove the duplication. But that changes the shape of the method more than the leak needs, and any NavigationLabelName value without a case would then trigger a draw where today there is none. Keeping the per-case using blocks leaves the behaviour identical and only adds disposal. In MakeBitmap the graph.Dispose call is already explicit. I'll leave it and only scope the brush with using.

The second issue is calcDistance. Its doc comment says it applies the spherical law of cosines on a radius-6371 sphere. But it feeds lat1, lat2 and the longitude difference straight into Math.Sin and Math.Cos. Latitude and longitude coming into FindAreaByLatLon are probably in degrees, so the trig functions treat them as radians. That scrambles the ordering, and the doc comment says ordering is the only thing the result is used for. The fix is to multiply every angle by Math.PI / 180 before the trig calls. I'll also update the doc comment to say the inputs are degrees and are converted. The note about NaN still holds when rounding pushes the Acos argument past 1, so I'll keep it. Clamping would be the tidier choice, but that is a separate behaviour change, and ranking code that compares against NaN should be checked by whoever touches FindAreaByLatLon next.

Edge cases first. The radius stays 6371, and since only ordering matters, the unit of the result is irrelevant. Two identical points can produce an Acos argument slightly above 1 and give NaN. That was already possible and is documented. Longitudes that straddle ±180 are handled, because cosine of the difference is periodic. The using blocks apply only to Graphics objects and brushes that the caller creates. Draw methods that receive a Graphics from elsewhere must not dispose it themselves.

Other places need the same treatment, and other issues turned up during the sweep. The weather panel's tab selection never assigns nowSelectedPos when it falls back to the last favourite, so stale tabs stay checked and no data update happens. The image button draws a null pressed image when it is CHECKED without one. The registry key in GetDefaultBrowserPath leaks on exceptions, and the fallback name should be iexplore.exe. The warning panel's drawWidth is inconsistent with the height calculation. These belong together with the disposal sweep in the files that own them.

For tests, calcDistance should rank a candidate a few kilometres away ahead of one hundreds of kilometres away, using realistic Korean coordinates in degrees. The distance between two points one degree of latitude apart should come out close to 111 km. For the resource side, a test should switch through every NavigationLabelName value many times and check that the process GDI object count stays flat. MakeBitmap should return a bitmap of the requested size, filled with the requested colour.